In the message bus, if one subscriber's callback throws while a message is being published, every subscriber after it in the list is silently skipped. The failure is only logged at debug level, with the message text and no exception details, so it is easy to miss. Each subscriber should receive the message whatever its neighbours do. A failing callback should be logged as an error, with the exception attached, so it can be diagnosed.

Both publish paths, with and without a parameter, run on the main thread through MainThreadHelper.BeginInvokeOnMainThread. Each wraps its whole lookup-and-dispatch block in one try/catch. When a callback throws, control leaves the foreach over the snapshot array, so the remaining subscribers for that message never run. The catch then only calls LogDebug with ex.Message and drops the exception object, which leaves no stack trace to go on. I want to move the try/catch inside the loop around each single callback invocation. That way one misbehaving handler is isolated and the rest still get called. I'll also switch to LogError and pass ex along with the same "[MESSAGE BUS ERROR] {message}" text.

The dictionary lookups (ContainsKey plus the indexer, and TryGetValue) and the ToArray snapshot end up outside any try. I think that's fine: they are ordinary reads of the bus's own collections. Logger is still null-conditional, so a missing logger doesn't throw from inside the catch. A test should subscribe three handlers to one message, make the middle one throw, publish, and assert that the first and third both ran. It should also check that an error was logged with the exception. This should be covered for both the parameterised and parameterless publish paths.